The logging level names in LoggerMod are written in all capitals (INFO, ERROR), which clashes with the PascalCase style used for enum members everywhere else in this C# codebase and in .NET generally. The task is to rename the levels to PascalCase so callers write LoggerMod.Level.Info and LoggerMod.Level.Error, and to update every caller across the task starter, hot-folder runner, temp cleanup and task runner so the whole solution still builds. The behaviour of logging, including which messages get filtered at which level, must stay the same.

The task starter logs throughout its lifecycle with LoggerMod.Level.INFO and LoggerMod.Level.ERROR. StartTask logs the task ID, the process start arguments, the start return value and the resolved process ID. The cancel, delete and stall-timeout loops log their attempts to kill processes. The unhandled-exception handler logs the message and stack trace, and the main loop logs the "Start of app" marker and any main exception. None of this is wrong at runtime. The problem is purely naming: all-caps enum members stand out against the rest of the C# code and against the usual .NET convention, and probably trip the project's naming-style analysis.

I'm renaming the members themselves to Info and Error rather than adding PascalCase aliases next to the old names. An enum with two names for the same value makes ToString return one of them unpredictably. It also leaves two spellings in circulation, which defeats the purpose. Because this is a rename, the build breaks everywhere the old names are used. That includes this file, plus the hot-folder runner, the temp-folder cleanup and the task runner, and probably other projects that reference LoggerMod. The compiler will list every remaining reference, so I'll rely on it to be sure nothing is missed.

The change in this file is mechanical. Every INFO becomes Info and every ERROR becomes Error, with the message text left exactly as it is. I'm deliberately keeping the "Start of app" marker at the error level. Comments elsewhere explain that it is logged at ERROR so it appears whatever the configured threshold is, and that intent doesn't change. Those comments mention "ERROR level" in prose. They still read correctly and don't need rewording, though I might touch them for consistency.

Behaviour should be preserved. That only holds if the renamed members keep their order or explicit values inside LoggerMod, because threshold filtering most likely compares the underlying numeric values. The other levels in the enum will probably need the same treatment for consistency, and I'll check their declarations while I'm there.

The edge cases worth checking are the places where the level name leaks out as text. If LoggerMod writes the level into each log line with ToString, the log output changes from "INFO"/"ERROR" to "Info"/"Error". That could matter to anyone grepping or parsing the log files, so I'll look at how the line is formatted. If needed, I'll keep the upper-case text in the output through an explicit mapping or by upper-casing it. I also need to check whether a log threshold is read from configuration and parsed by name. A case-sensitive Enum.Parse on an existing "ERROR" or "INFO" setting would stop working, so any parse must be case-insensitive or the config values must be updated.

For tests, a clean build of every project that references LoggerMod is the first check. Beyond that, I want a test that the numeric ordering of the levels is unchanged, so filtering keeps the same cut-off. I also want a test that pins down the exact text written for a level in a log line, so any change in output format is a deliberate choice and not an accident of the rename. If configuration parsing exists, a test should confirm that previously valid level strings still resolve to the same level.